The employee's payroll data holds only the salary history. It has no dependants, so the payroll cannot tell how many dependants count for income tax deductions or for the family allowance. Both counts are needed to work out IRRF and salário-família correctly.

Today FuncionarioFolhaInformacaoAdicional holds only a list of Salario entries in date order. Nothing lets the payroll know who depends on the employee. I want the class to keep a list of Dependente as well, exposed as a settable property and initialised empty like salarios. That way callers such as the tests can add to it straight away without a null check.

Two counts come from that list. For income tax, a dependant counts only if flagged DependenteIRRF and born on or before a given date. The count therefore takes a DateTime, and a child born after the competence date is left out. For the family allowance I count those flagged DependenteSalarioFamilia, with no date. Any age or income limit for that allowance is probably applied elsewhere and still needs a look. How these dependants are stored and read back with the employee also needs checking. A test should pin the IRRF count at a date before and after a birth date.